The World Cup knockout screen calls ToString() on the player name, which is redundant noise. Remove these redundant conversions, as part of a wider tidy-up of the stage and level code, so it reads cleanly. The name swap and the winner label must behave exactly as before.

In wcKnockOutStage, the name comes from GameConstants.getPlayerName() and is passed through ToString() twice. Once is before comparing it with wcGroupStage.a2PlayerName, to decide whether to swap a1 and a2 so the player stays on a1. The other is when building WinnerLabel.text for a win by ControllerScript.team1Name. getPlayerName probably returns a string already, which makes the call a no-op. I will confirm that return type before relying on it. If it returned some other type, dropping ToString would send a non-string to Equals, and the comparison would quietly turn false. Concatenation would still work.

The same cleanup belongs in wcGroupStage, where wcTeamPlayerName[0] is filled. In LevelManager, I will also drop the redundant parentheses and the temporary getValue locals. A test should show that the a1/a2 swap still fires when a2PlayerName matches the player's name, and that the winner label still reads name followed by the team in parentheses.